PortableTextBox cannot be used on the Mac: no native text box is created for it there. Its onValueChanged callback is stored but never called, so the app never learns when the user edits the text. The box should work on macOS, with text, colour, font and placeholder applied to a native field. onValueChanged should fire when the user changes the text, but not when the app sets it or when the value has not actually changed.

Today PortableTextBox forwards its setters to the native view through foreachNativeView, using PascalCase members such as Text, TextColor, Font, Placeholder and PlaceholderColor. The onValueChanged setter only stores _onValueChanged, and nothing ever calls it, so edits never reach the app. For the Mac I am adding a native text field built on NSTextField and registering it in the factory for INativeTextBox. I am also settling the interface on lowercase members (text, foreground, font, placeholder, placeholderColor). The setters in PortableTextBox have to follow those renames, and any other platform implementations of the interface probably need the same renames; those still need a look.

The native field calls back into the portable box when editing is going on and when it ends. I am not having that call invoke _onValueChanged directly. Instead I give PortableTextBox an emitValueChanged(string) method and a remembered _text. Both native hooks pass StringValue, so ending an edit would otherwise report a value that was already reported, and this would fire the callback twice. So emitValueChanged returns early when the value equals _text. Otherwise it stores the new value and calls the callback if one is set. The Text setter also updates _text, so a value the app sets itself does not come back as a user change later. A test should check several things: typing fires exactly once per distinct value; ending the edit without a change does not fire; setting Text programmatically and then emitting the same string does not fire; and with no callback set, nothing throws.